When the login call to the employee authentication service throws, for example on a network or server failure, the exception escapes the login handler. The app may crash or leave the login button stuck. The failure should be logged, the login button should become usable again, and the user should see a clear "failed to sign in" message.

The login handler calls _funcionarioService.Authenticate with the trimmed, lowercased email and the SHA1 hash of the password. It then branches on whether the returned Funcionario is null. Nothing guards the await. If the service throws, the exception leaves the async handler before _onLoginButtonClicked is reset. That flag is probably what blocks repeated taps, so the button stays dead or the app goes down. A null result already has its own path, so only the exceptional case is missing.

I am wrapping only the Authenticate call in a try/catch, with func declared outside it. The existing null and non-null branches stay as they are, and the catch only deals with the service failure. In the catch I call LogCrash with a context label, clear _onLoginButtonClicked, show AppResources.FalhaAoEntrar under the login title, and return. The FalhaAoEntrar resource probably needs checking to confirm it exists in every locale. A test should make Authenticate throw and check three things: the alert appears, the flag is reset so a second attempt is possible, and the crash is logged.